When the bag is nearly full (fewer than 50 free places, so Player.BagFull() is true), a one-time sweep of a scene still goes through and the server charges for it. The client must still show it properly: energy, the scene's remaining pass count and money should match the server, and the quick-pass result window should come up with its button. A test should guard this so the client never drops a sweep the server has already paid for.

The existing test in PanelJobTests sweeps scene 1 from JoinBattlePanel with a normal bag. It then checks the gold cost against the server role and Player.Instance.GOLD, and checks that ulNum reads "10/10". Nothing covers the case where the bag is almost full. A full-bag check on the client could probably stop the sweep or throw away the reply, while the server still takes energy and a pass. So I want the test to cover that path. I will use the existing SetRole helper to fill the role with 351 copies of item 101001, and assert that Player.Instance.BagFull() is true, so the precondition is real rather than assumed.

Then I run the sweep through the UI the same way as before. I click MainWindow.ShowScenePanel, find the ScenePostInfo with sceneNum 1, call OnMyClick, wait for JoinBattlePanel to show, and click StartPassOneTimes. After that I wait for QuickPassSceneResultPanel to show with its button active. The key assertions are that passNum drops to 9 both in client.Role() and in Player.Instance.GetPassNum(1), and that energy and money on the client equal the server values. I compare against the server values instead of fixed numbers, since the reward amounts vary. Last, I check that Engine.Exceptions is still empty.